The Scene Manager builds its score text without any per-player colours, so scores on screen don't match the player colours used elsewhere in the game. The manager should carry the same player colours so each score is drawn in its owner's colour.

LevelManager creates the "Scene Manager" object and sets up the SceneManager with a level list, two fonts and a music AudioSource, but it gives it no colours for the score text. The file already has a colours array that the other scene setup probably uses for players. So the simplest fix is to give the manager a guiTextColor array built from it. I copy it with Clone() and a cast to Color[] rather than sharing the reference. That way, if the manager changes an entry at runtime, say on a player's defeat, the shared array stays the same for anything else that reads it.

SceneManager needs a public guiTextColor field of type Color[], and its GUI drawing still needs a look to index it by player. I'll also check whether colours can have fewer entries than there are players. A test should confirm that the manager's array matches colours element by element, yet is a separate instance.